The social page tests reach the page by calling the side button's Click directly, including buttons that are inactive. That is not what a player can do. The guest score's bars and the positive/negative review filters are also left untested. The tests should press only what a player could press, and they should check that a settled guest dish appears under the bar for its stars and not under the critics' positive or negative reviews.

Today OpenSocialPage searches all ScreenGUISideButtons, including inactive ones (the `true` argument), takes the one named "SocialButton", calls its Click method and steps the hands. That reaches the page even when a player could not see or press the button. The other test files are moving to a shared Click helper that presses a control the way the player would, so I use the same helper here and search only active buttons. I assume Click also advances the frame, since the explicit Hands.Step after it goes away.

The review test then ends at the guest average. I extend it to the filters. The guests' score shows five ScreenGUIScoreBar entries, and a dish belongs on bar index (stars − 1) / 2, clamped to 0–4. That maps 0–2 stars to the first bar and 9–10 to the last. Stars 0 gives −1 after the subtraction, which integer division turns into 0, and the clamp covers it anyway. After I press that bar there should be exactly one ScreenGUIReview. Then I press the critics' filter button: "Positive" when stars are at least 5, "Negative" otherwise. No review should remain, because the dish was not scored by a critic. I find the button with Single, by name, so the test fails clearly if the page's buttons are renamed.